The test for commands that need no licence covers only the About box. The Help link is meant to work without a licence too, but nothing checks that it does. The test should prove both, and that neither asks for a serial number.

Today TheAboutBoxIsShownOutsideTheGate runs the paid package with no licence (the null argument) and only $(commandAbout), then checks that the output contains the "About Smart Browser" window. I want $(commandHelp) in the same Host.Run call, so one output covers both commands, and I want the test renamed to match. Help opens the system's web browser, and the test machine has none. So the command cannot succeed here. Its honest outcome is the host's "command $(commandHelp): failed:" line carrying a System.ComponentModel.Win32Exception.

I assert that exact failure instead of faking a browser. That exception probably only arises once the command has actually tried to open the page, so it shows Help ran rather than being stopped earlier. The Open folder test in the browser tests treats the missing file browser the same way. I also assert that "Serial number" never appears in the combined output, which pins down that neither command brought up the licence prompt.